The tool's main window fails to start under Mono. The device-removal watcher it sets up on start-up relies on WMI, which Mono does not implement, so start-up fails there. The window should open without it and still notice a lost port. Separately, after a config file loads, the default view should be the Graph View, not the off-chip gesture view.

On start-up, when the OS version check passes (major at least 6 and minor at least 2), the window builds a WqlEventQuery for Win32_DeviceChangeEvent with EventType 3. It then creates a ManagementScope on root\CIMV2 and starts a ManagementEventWatcher bound to watcher_EventRemoved. Under Mono this path probably throws NotImplementedException. Nothing catches it, so the form never finishes starting. I'll wrap the whole watcher setup in a try and catch only NotImplementedException. Real WMI failures on Windows still surface, and Mono simply runs without the removal watcher. Skipping the version check on Mono would not be enough, because Mono can report a version that passes it. Losing the watcher is acceptable, because the keep-alive thread should still notice a lost port, though I should confirm it actually does.

In the config-load branch, the default view item is named "Off-Chip Gesture View" and passed to ViewSelectHandler. I'll change that name to "Graph View", which probably fits the newly added ADPD103 driver better. I still need to check that ViewSelectHandler recognises that name. A test should start the program headless under xvfb, confirm the main window appears, load a config, and check that the Graph View opens.